The spell-check dictionary lookup handles more than it should. It accepts region-qualified cultures such as "de-CH" and also falls back to a bare "de.dic". On top of that, other code can reassign the Hunspell folder at runtime. The lookup should be driven by a plain language code only, and the folder should be fixed and internal. That keeps the choice of dictionary predictable and matches the way the language picker probably supplies culture names.

Today FindDictionaryFile turns dashes into underscores. If the result contains an underscore, it tries only that exact file. Otherwise it tries lang_LANG.dic and then lang.dic. For neutral names it also adds a sorted glob of lang_*.dic, and it keeps the first .dic that has a matching .aff. HunspellDictionaryPath is a public static field, so any caller can change where dictionaries come from. I want to narrow this to the neutral-language case. The method will build aCulture_AACULTURE.dic from the fixed folder, followed by the files matching aCulture_*.dic in sorted order, and keep the existing rule that both the .dic and the .aff must exist. I will also make the folder a private const. I am dropping the region branch and the bare-name fallback rather than leaving them in, because they are the source of the extra behaviour I no longer want to support.

There are edge cases. A culture like "de-CH" will no longer resolve to de_CH.dic, and no file will match its glob, so the method returns null. A system that only ships de.dic will also get null. The early return before the lookup stays as it is. Directory.GetFiles is now called on the fixed folder for every culture, so a missing folder behaves as it did before only for neutral names. Any code that assigns or reads HunspellDictionaryPath from outside the class still needs a look, because it will stop compiling. The summary comment should drop the "de-CH" example. A test should pin down that "de" prefers de_DE.dic, then falls back to the alphabetically first de_*.dic, skips candidates without a .aff, and returns null when nothing qualifies.